Several small faults in the GFX dialog code need fixing together. At shutdown the kernel handle gets closed twice. An empty path crashes the UNC backslash cleanup. XMP keywords, categories or cities that contain '#' break the '#'-separated answer of getIPTCData. A zoom whose output cannot be written fails silently instead of answering "ERROR# - Fehler beim Zoomen.". Annotating with an empty text never settles on a font size. The wanted outcome: the handle closes once, an empty path stays empty, '#' is dropped from those values, a failed zoom reports its error, and an empty annotation writes the picture unchanged.

These are separate faults in one dialog file, so I take them one at a time. First the kernel handle. On a planned shutdown, the code calls External.CloseHandle(mHandle) and then sets _appIsShutDown. The finally block further down calls External.CloseHandle(mHandle) again without any condition. mHandle is a SafeFileHandle, so it would probably also try to release the same value when it is finalized or disposed. I don't want a flag of my own for this. After the explicit close I mark the handle with SetHandleAsInvalid, which makes IsClosed true, and the finally block closes only when !mHandle.IsClosed, marking the handle invalid there as well. With that, the SafeFileHandle never releases a value that was closed by hand.

Next, UncRemoveDoubleSlashes. Its summary says outright that an empty input throws, because remain[0] is read without a check. I guard the check with remain.Length > 0 so an empty string comes back empty, and I change the doc comment to match. A UNC path still gets its leading backslash back, since that branch is unchanged for non-empty input.

Third, getIPTCData. It builds a '#'-separated answer. Its IPTC entries go through CleanString one at a time, but the fallback values do not. Those are _fileInfoKeywords and _fileInfoCategories, read from the shell or XMP, and strOrte, which can hold an XMP city. I still want them sent as read, with no length cut from CleanString. So I only remove '#' from strSchlagworte, strKategorien and strOrte after the fallback is applied, and I update the comment. A test should write XMP values such as "#See" and "#Bonn" and expect "Berg,See" and "Bonn" in the right fields.

Fourth, zoom. The catch around the graphics operation logs the message and then returns. The caller never learns that anything went wrong, so a zoom to a missing directory or to an empty target name does not report a failure. I rethrow instead. The caller probably turns the exception into the "ERROR# - Fehler beim Zoomen." answer, but I still need to check that the caller's handler produces exactly that text. A test should cover both a target in a directory that does not exist and an empty target.

Last, the annotate font sizing. The loop grows sz while the measured text width is below _imageViewer.Image.Width. An empty text measures zero at every size, so the size probably keeps growing without end. I require ext.Width > 0 before growing, so an empty text stays at the first size and the picture is written as it was. A test should annotate with an empty text and expect "OK#".